In the Spot process view, the controller event handlers for execution status, operating mode and simulated-state changes each build a delegate in a throwaway local variable before marshalling to the UI thread. This is needless clutter in repetitive code. Tidy these handlers so they read more directly, without changing when or how the UI updates happen.

Right now on_ExecutionStatusChanged and on_OperatingModeChanged each create an EventHandler wrapping UpdateModeAppearance and store it in a local d. Then they call base.Invoke with d and an argument array holding sender and e. on_SimulatedChanged does the same with _invoke_SimulatedChanged. The local never gets used again, so it adds a line and a blank line to each handler for nothing. I want to build the delegate inline in the Invoke call. Caching one delegate per handler in a field is something the code could also support, but that is a different change. It adds state, and it isn't needed for the readability goal.

Behaviour has to stay the same. Invoke still marshals to the UI thread and blocks until the work is done, as the existing comment in on_ExecutionStatusChanged says. The same target method gets the same sender and e. The comment stays with the first handler. No other code needs to change. A test, if there is one, only has to confirm that raising each event still runs the matching update on the UI thread.